The UI test suite has no coverage for the technical managers settings screen. Nothing checks that adding a technical manager through that screen's dialog saves the entered UF, document kind, CNPJ, contact and phone, or that the dialog refuses to close when the phone is missing. I want a test in the existing G-numbered series that drives the screen like a user, confirms the missing-phone case keeps the dialog open, and then checks the stored record. That way regressions in this screen's save path or its phone check are caught before release.

The test class already drives settings screens through shared helpers: OpenScreen opens the main form on a named screen, WhenOpens hooks the next dialog of a given type, Field reaches private controls by name, and Call invokes private handlers. The preceding user test follows this shape, and it also goes back to the service to check what was persisted. The technical managers screen has no such test yet. So I am adding a G13 test that uses the same helpers and the ITechnicalManagerService obtained from ConnectorServiceFactory with ServiceConst.TechnicalManagerService.

The record needs a unique key so I can find it again among rows that earlier runs left behind. A CNPJ is the natural key. The dialog may well validate check digits, so a random string could be rejected for the wrong reason and blur what the test is about. I will write a small NewCnpj helper. It draws twelve random digits, then appends the two check digits using the standard weight sequences 5,4,3,2,9,8,7,6,5,4,3,2 and 6,5,4,3,2,9,8,7,6,5,4,3,2, taking the remainder mod 11 and mapping values below 2 to 0. The result is valid and very unlikely to collide with existing rows.

Inside the dialog I set numUf to 43. I don't hard-code a document kind; I read whatever cmbJobType has selected by default and cast it to TorrelioJobType, so the test survives changes to the enum's order. Then I fill txtCnpj, txtContact and txtEmail, leave txtPhone empty, and call btnOk_Click. The dialog must still be visible at that point, which pins down the phone requirement. After that I fill the phone in as "(51) 3333-4444" and click OK again. Outside the dialog I trigger toolStripButton1_Click on the main form, which is presumably the screen's add button. I still need to check that name against the screen.

For verification I want to avoid depending on the column that stores the CNPJ. I scan GetTechnicalManagers().Tables[0] for the one row whose item values contain the CNPJ, take its ID, and load it with GetTechnicalManager. Using Single also makes the test fail if the save ran twice. I then assert Uf equals 43, JobType equals the selected kind's int value, and Contact matches the text entered. I expect Phone to be "5133334444", digits only, since the phone editor probably uses a mask and stores the raw value. If the code keeps formatting in the stored phone, that assertion will show it.

The new test needs usings for the TechnicalManager controls namespace, the TechnicalManager business service namespace, and JalvaTec.eForms.VO.Job for TorrelioJobType. No production code changes. The test pins down three things: the phone rule blocks saving, the entered fields reach storage, and exactly one row is created.